When a search result is opened, the albums it already holds behave differently from albums added later. They do not get the search words highlighted, they ignore whether this is a history search, and their property changes go unnoticed. Existing and newly added albums should behave the same.

In the constructor, every album already in _searchResult.Albums is wrapped in an AlbumViewModel built with a hard-coded false for the history flag. None of them receives WordsToHighlight, and none is hooked to OnAlbumViewModelPropertyChanged. The cause is ordering: _wordsToHighlight and _isHistorySearch are only assigned after the wrapping loop, so the loop could not have used them even if it tried. Albums that arrive later go through OnAlbumsCollectionChanged, which is probably where the full setup already happens.

I'll move the null-coalescing of wordsToHighlight and the _isHistorySearch assignment above the loop. Then inside the loop I'll pass _isHistorySearch, set WordsToHighlight and subscribe to PropertyChanged, the same as the handler does. I'm keeping the wrapping ahead of the CollectionChanged subscription so existing albums still aren't inserted twice. A test should build this view model from a result that already has albums, with the history flag set and a null highlight list. It should check that each album gets the flag and a non-null shared list, and that a property change on one of them reaches the handler.